Building a blank SfxEvent in the test scene builders takes the same three steps everywhere: create the instance, name it, give it a silent clip. That is copied across several partial Scenes files. I want one shared way to do it, so every sound event is made the same way and future edits happen in one place.

Right now DialogueTrigger in this file builds its SfxEvent inline: CreateInstance, set the name, then a two-second clip from Clip. Another Scenes file already has a private Sfx(name, seconds) helper, but only its biscuit code uses it. The player-controller sounds and the leaderboard success sound repeat the same steps by hand. Because Scenes is partial, a static helper is visible to all its parts. So I move Sfx next to Clip in this file, where the shared audio helpers live, and delete the old copy. Keeping two copies would not compile, and leaving it where it is hides it from readers.

Call sites need care. The controller loop names the event by stripping "Sfx" and uses that same string for the clip name. That keeps working with Sfx(sound.Replace("Sfx", ""), 0.5f). The panting cooldown is read from sfx.clip.length afterwards, and that still works. The leaderboard file probably no longer needs its using Jam line, so the build should confirm that nothing else there still depends on it. The intro track can use Clip as well. That turns it from two channels into one, which should not matter for a silent test clip. A test should check that each event's name and clip name match and that clip lengths equal the requested seconds.